Two database problems need fixing. Listing transactions fails when looking up the card holder name, because the card number is compared as text against the Card table. Editing a product purchase/sale also overwrites other BuySell_products rows for the same product and date range. Only the intended type's rows should change.

When the grid is filled, each row that reaches this branch has its ref_num used to fetch baname from Card. The value is wrapped in single quotes, so num is compared as a string. Card.num is probably a numeric column, and Access rejects that comparison with a data type mismatch, so the name lookup breaks. I will drop the quotes so the value goes in as a number. This assumes ref_num is always numeric and never empty. An empty value would produce invalid SQL, and I should check how that column gets filled. Using a parameter, as the update path already does, would be cleaner, but an unquoted literal is the smallest fix.

In the update branch, the WHERE clause filters only on the bsdate range and p_num. Any other BuySell_products row for that product in the window, whatever its atype, gets the new values too. I will add atype=93 so only the intended kind of record changes. A test should use two rows with the same product and date but different atype, and confirm that only the atype 93 row is updated.